When the actor-control service asks the server for actor data and the server answers with a failure result, the client still reports success. It also goes on to read actor fields out of the failure reply. Callers should get a clear failure indication, 0, when the server's RESULT is not success. Without it they cannot tell a rejected request from a real one, and they may act on missing or wrong actor properties.

The request method sends the package through ServiceNetRequester, hands the reply to spliteServicePackage, and then always returns 1. Inside spliteServicePackage, the RESULT element's text goes into a local that nothing ever checks. The parse then moves straight on to fields like ACTOR_ID under SERVICE/SERVICE_PARAS/ACTOR_PROPS. A server-side failure therefore either looks like success or ends in a confusing exception when those nodes are missing.

I'll have spliteServicePackage stop right after reading RESULT and return 0 if the trimmed text isn't "1". I trim because the server may pad the value with whitespace. The caller will pass that value along instead of the hard-coded 1. The success path needs to return 1, which I still need to confirm at the end of spliteServicePackage. A missing RESULT element still throws through Item(0), as before. This uses the return value rather than a new exception, so callers that already check for 1 keep working.

Tests should cover three replies. RESULT "1" with a full body should parse and return 1. RESULT "0" should return 0 without touching m_iActorId. RESULT " 1 " should count as success.